On the clear/fail result screen, the level-up display is wrong. When the previous level is already the maximum for the character's tier and break count, the experience label shows "0%" instead of "MAX". In other level-up cases, the level label shows the new level before the experience bar has filled. The screen should show "MAX" at the cap, and otherwise start from the level the player had before this result.

In the level-up branch of ClearFailScreen, the code turns on eff_LvUp and the level-up description. It then checks whether prevLv equals MasterData.instance.getMaxLv for the tier and breakCount. If it does, it sets txt_Level from getLevel(curExp, tier) and txt_ExpValue to "MAX". Otherwise it sets txt_Level to curLv. After that if/else, it unconditionally resets img_ExpBar.value to 0 and txt_ExpValue.text to "0%". That reset overwrites the "MAX" text, so the max-level label can never appear.

My fix is to move the bar and text reset ahead of the max-level check, so the "MAX" branch has the last word. In the non-max branch I show prevLv instead of curLv. The bar restarts at zero with curVal and curTime reset, so the label should match the level the animation starts from. It probably steps up to curLv later in the animation, which still needs a look. A test should pin down two things: at the cap, the label reads "MAX"; below the cap, the level label starts at prevLv and the bar starts at 0%.